The call-izm selection form breaks for protect measurings now that the tree groups them. Each protect holds measuring-group nodes, and the measurings sit under those groups. Today, transferring a protect or a group node, or a single measuring, either does nothing or reads the wrong nodes. Saving the selection picks up group nodes instead of measurings. Analog call izms are not found in the tree, so they are either missing or dropped from the configuration on save. All three tree levels should transfer and save correctly, and analog izms should be found and kept when selected.

The form's code assumes protect measurings sit one level under their protect. In `TransferIzmNode_ShKeyIzmZa`, level 0 is treated as the whole protect and level 1 as a single measuring. The save logic loops over each top node's direct children and casts their `Tag` to `CzgProtectMeasuringCallIzm`. `GetCalIzmNode` sends every `CZGCallIzm` to `CallIzmLayoutManager.GetCallIzmNode`. The pruning pass removes a call izm from `czgConfig.CallIzmList` whenever that lookup returns null.

The tree now has three levels for protects: protect, then measuring group, then measuring. Under that layout the direct children of a protect are group nodes. The save loop's cast therefore hits a group node's `Tag`, which is probably not a measuring, and that fails. In the transfer method, a level-1 click lands on a group and is treated as a measuring, and real measurings at level 2 are ignored. Analog izms are a separate subtype, `CZGAnalogCallIzm`, and `GetCallIzmNode` probably does not find them. The pruning pass then removes them even when the user selected them.

For the protect cases I flatten protect → groups → measurings with `Nodes.Cast<TreeNode>().SelectMany(...)` over the group nodes. That keeps the existing per-measuring logic unchanged and avoids a recursive walk whose depth would be implicit. In the transfer method I treat level 0 and level 1 the same way. I resolve the protect node first, as the node itself at level 0 or its `Parent` at level 1, then copy every measuring under it. The destination's selected node uses that protect's `Tag`, and the protect node is removed after the loop, since the loop reads its children. I could move only the clicked group's measurings. Moving the whole protect matches how `GetOrAddProtectMeasuringIzmNode` rebuilds structure on the destination side, and it keeps one code path. Level 2 becomes the single-measuring case.

For analog izms, `GetCalIzmNode` checks for `CZGAnalogCallIzm` before the general null check and uses `CallIzmLayoutManager.GetAnalogIzmNode`. The pruning pass decides whether an analog izm counts as selected through a helper, `IsCallIzmSelected`, and keeps using `GetCallIzmNode` for everything else. I still need to confirm that helper and `GetAnalogIzmNode` exist with the signatures I am calling. I also need to check that the file imports `System.Linq` for `Cast` and `SelectMany`.

There are edge cases around cleanup. When a single measuring moves, its group may become empty, so I capture `trNode.Parent` before removing the node and drop the group if it has no nodes left. The existing check then drops the protect once it has no groups. The order matters: if the group is not removed first, the protect's `Nodes.Count` never reaches zero. `trNProtect` is already fetched before the measuring is removed, so that lookup is unaffected. Group nodes are assumed to contain only measurings; anything else under them would fail the cast, the same as before.

Tests should cover four cases:
- Transferring a protect from level 0 and from a group at level 1 moves every measuring across all its groups, selects the protect in the destination, and removes the source protect.
- Moving the last measuring of a group removes that group, and moving the last measuring of the protect removes the protect.
- Saving a selection with grouped measurings adds each measuring once, not the groups, and does not duplicate measurings already held as measurands.
- A selected analog izm survives the pruning pass, and an unselected one is removed.